Resolving a shortcut's target through our IShellLinkW wrapper always gives back an empty or unchanged path, even when the call reports success. Callers need the real target path the shell writes, so shortcut resolution in this namespace (ShellN) actually works.

Right now GetPath declares pszFile as a string marshalled as LPWStr. The marshaller copies our string into a native buffer for the call, and nothing is copied back afterwards, because .NET strings are immutable and treated as in-only. So the shell writes the path into a temporary buffer that the caller never sees. The doc comment even says so outright. The fix is to declare pszFile as StringBuilder. The marshaller then passes a writable buffer and copies the result back on return. That is the standard pattern, and it is simpler than switching to an IntPtr with manual allocation. The comment needs updating to match.

The cch argument still gives the buffer size in characters. Callers must now create a StringBuilder with at least that capacity, probably MAX_PATH, and pass its Capacity. Every call site currently passing a string needs a look, and StringBuilder must be imported. A test should resolve a known .lnk and assert that the returned path equals the target.